In the mail-checking code, two locals are both named `from_`, and neither name says what it holds. One is the regex match for the From header, sitting right beside a `from` parameter. The other is an int, the oldest message number to scan. The near-identical names make the sender check and the scan window easy to misread, and easy to break by accident. Please rename both so each says what it holds, with no change in behavior.

In the judging method, `from_` holds the regex match over `headers` for a folded From header. The next line compares it against the `from` parameter with IndexOf. Swapping one name for the other is a one-character slip, though it would not compile, because a Match and a string expose different members. In the new-mail loop, a different `from_` is an int. It is `baseline + 1` when n exceeds baseline, otherwise `Math.Max(1, n - 2)`, and it serves as the lower bound alongside `n - 12`. Nothing is wrong at runtime. The cost is readability: the same opaque name means two unrelated things in neighbouring methods. I'll call the match `fromLine`, since it is the whole folded header, continuation lines included. I'll call the int `oldest`, since the loop counts down from n to it, or to n - 12 if that is higher. Something like `start` would suggest the loop begins there, and it doesn't.

This is purely a rename. The regex, the conditions and the loop bounds stay as they are. The existing comments describe the values rather than the names, so they stay accurate. Both variables are method-local, so nothing outside these methods should refer to them. Still, I'll search the project for other `from_` uses before finishing. A test should pin down the unchanged behavior. A From header containing the sender case-insensitively returns 1, and an empty `from` returns 0. With baseline 5, 8 messages check 8 down to 6. With baseline 2, 30 messages check 30 down to 18.